Several methods in the parser code, and similar spots elsewhere in MaxQuant2, store a result in a local variable only to return it on the next line. This adds noise without meaning. Return the value directly, keeping behaviour exactly the same.

In the parser's result-file parsing methods, each one ends by putting queries.ToArray() into a local named results and then returning it. The same shape shows up across the codebase: indicesList, labelPairs, dict, set and others are converted or constructed into a temporary that is returned on the next line. The temporary adds no type information, debugging hook or reuse. It is just a redundant assignment, the kind an inspection tool flags. So I return the expression directly.

I considered leaving the locals for easier breakpointing, but none of them is read twice or guarded, so inlining them loses nothing. Evaluation order is unchanged because the call is still the final action, after reader.Close() and after the trailing null check that adds query. No new tests are needed. The existing parser tests should still produce identical arrays, and that is what they should confirm.